The designer code picks captions, menu-bar names and command labels by comparing the factory GUID against fields such as EditorGuid17, EditorGuid21 and EditorGuid37. Those numbered names say nothing about which designer each GUID belongs to. To confirm that a branch really handles the Table Designer and not the View Designer, a reader has to cross-check the GUID class by hand. Please give the designer GUIDs used here descriptive names and update every comparison that uses them. The GUID values and the caption behaviour must stay exactly as they are. The goal is that a wrong pairing is easy to spot.

This file uses the designer GUIDs in three places. The first builds a view name and localized caption for the command bar. The second returns a plain caption string. The third, using the parent designer's FactoryID, assigns localized captions to fixed, 1-based positions in menuBar.Controls. Every branch compares a Guid against a numbered field on EditorGuids. Only the string literal inside each branch tells a reader what the numbers mean: 17 is Table, 18 View, 21 Procedure, 19 Data, 20 Script, 22 OLE DB Table Function, 23 Web Service Function, 24 Function, 37 Data Web Service, 26 CmdConsole, and 16 the XML Schema Repository. The numbering does not follow the branch order (21 sits between 18 and 19), so a misplaced number would look just as plausible as a correct one.

The fix is to rename the fields on EditorGuids after the designer each one identifies: TableDesignerGuid, ViewDesignerGuid, ProcedureDesignerGuid, and so on, with XmlSchemaRepositoryGuid for 16. Each comparison in this file then refers to the matching name. I am not touching the GUID string literals. They must still match the registered factories, and that class already documents that some values have to equal GuidAttributes elsewhere. An alternative is to leave the fields alone and add a comment next to each branch. That keeps the mapping in two places that can drift apart, and it does nothing for other callers. Another option is to replace the if/else chains with a lookup table. That changes structure and error behaviour, which a pure rename should not do, especially in the menu section. There, one failed Controls[n] assignment deliberately drops the remaining captions through the outer catch.

EditorGuid37 needs care. It is declared further down the EditorGuids class and is used here for the Data Web Service Designer, so its rename to DataWebServiceDesignerGuid has to happen there as well. EditorGuid25 and EditorGuid27 onward, apart from EditorGuid37, are not referenced in this file. I can leave them for a later pass unless their purpose is already clear.

Because these are public static readonly fields, every other reference in the project to the renamed members has to be updated in the same change, or the build breaks. I should search the solution for each old name, EditorGuid16 through EditorGuid24, 26 and 37, before renaming. Anything outside the solution that binds to these names would break silently at runtime rather than at compile time. That probably does not exist, but it needs a look. Readonly fields are not inlined like const, so compiled callers keep resolving them by name.

Edge cases are limited, because the comparisons still use Guid equality rather than strings. The "compare GUID's here, not strings" comment stays correct. The second method includes the XML Schema Repository branch and the first does not. I keep that asymmetry as it is and do not add a branch. Script maps to "IBM Script Designer" in one place and "IBM Script View Designer" in the other. That difference is also outside this change's scope.

A test should pin down the mapping itself. For each renamed field, it should assert the GUID value is the same as before. It should also assert that the caption method returns the expected string, for example that TableDesignerGuid yields "IBM Table Designer" and CmdConsoleDesignerGuid yields "IBM CmdConsole Designer". An unknown GUID should keep returning the empty default. That would catch any accidental swap made during the rename.